Player movement and HUD logic is full of bare numbers that other parts of the game also depend on: gravity, terminal fall speed, the jetpack climb speed, the flight ceiling, the altitude-warning height, the horizontal world edges, the fall-injury time, the fuel bar width, and the audio channel numbers. The same values are repeated in projectiles, block building and menus, so tuning one means hunting down every copy and hoping they stay in step. Each of these values should be defined once and referred to by name everywhere, with gameplay behaving exactly as it does now.

Right now the player update hardcodes its physics. Gravity is applied as `Velocity.Y -= 0.0043f` while `Velocity.Y > -1.2f`, both in the falling routine and in the remote-player branch that keeps a player descending between packets. The jetpack sets `Velocity.Y = 0.11f`, works only below `Position.Y < 85f`, and plays the exhausted cue at `>= 85f`. The altitude warning and jetpack beep trigger above `60f`. Horizontal movement is clamped at 160 and -32 on X and Z. Hard landings count after `fallingTime > 1500`, and the fuel bar scales against a literal 240. Every sound call passes channel 2, and menus pass 4.

The problem is duplication, not a wrong value. The same gravity literal appears in another mover as `Velocity.Y += -0.0043f`. The projectile culling test reuses 85 as its ceiling, and block building and the explosion code each carry their own copies of world limits and the 26-entry bounding grid size. I want one named source for each of these: `Constants.GRAVITY`, `TERMINAL_VELOCITY`, `UPWARD_SPEED`, `WORLD_MAX_Y`, `WORLD_WARN_Y`, `WORLD_MIN_XZ` and `WORLD_MAX_XZ`, `FALL_INJURE_TIME`, `Hud.fuelBarWidth` for the HUD, and `AvatarMayhemAudio.Player` and `Menu` for the channels. Keeping the HUD width on `Hud` next to `jetpackBarPos` and `jetpackBarOffset`, and the channel ids on the audio class, puts each value where its related state already lives.

The sign of gravity needs care. The other mover adds a negative number, while this file subtracts a positive one. I will define `GRAVITY` as the negative acceleration and change both player call sites to `+=`, so every caller reads the same way. I could instead keep a positive magnitude and subtract it, but then the other file would need rewriting the other way, and a mix of conventions is exactly the kind of drift this work is meant to remove. `TERMINAL_VELOCITY` is likewise the signed value -1.2, so the `Velocity.Y > TERMINAL_VELOCITY` comparisons keep their current meaning.

There are a few edge cases. `WORLD_MAX_Y` will be shared by the player ceiling and projectile culling. Both are 85 today, but afterwards raising one raises the other. That seems intended, since it is one world, but it is a coupling worth noting. `WORLD_WARN_Y` must stay a separate 60, not be derived from the ceiling. `FALL_INJURE_TIME` is compared against `fallingTime`, which accumulates milliseconds, so its type has to work in that comparison. `fuelBarWidth` must stay 240 so the source-rectangle width math is unchanged. The audio constants must be 2 and 4 exactly, because `AudioManager.Play` interprets them as channels. The horizontal world bounds differ from the build bounds (0 to 127) and from the projectile bounds (-96 to 220), so they need distinct names rather than being merged.

The other literal sites should move to the same names together: menus, the bomb and molotov explosions, the rock and hammer sounds, and the block manager's `CheckSafe` and cascade height. Otherwise the constants become one more copy instead of the only one. The comments that quote numbers such as 240, 0.0043, 1.2, 85 and 1500 will still be accurate but could go stale later. The 0.1 burn rate, 0.07 refill, 2-fuel threshold and `JETPACK_LOW_WAIT` stay as they are.

For tests, the key check is that behaviour does not change. Assert that each constant equals the literal it replaces, in particular that `GRAVITY` is negative and equal to -0.0043. Then check that a falling player's velocity decreases by that amount per update and stops changing once it passes -1.2, that the jetpack is refused at `Position.Y` 85 and allowed just below it, and that a fall longer than 1500 ms still calls `hit()`.